In CreateFile, the paths for the new survey file and its positioning file sit in locals named text and text3. The names say nothing about what they hold, and the skipped number suggests a missing variable. That makes the create-and-rollback logic harder to follow and easy to get wrong. I want descriptive names with no change in behaviour.

CreateFile builds two paths by combining fileDirectory with the name plus ".fts" and ".gnss". It stores them in text and text3, then calls Dispose and opens a new FSurveyFile with OpenMode.Create. If a positioning file is needed, it opens an FGNSSFile. The .fts path then feeds FSurveyLine.FileName via Path.GetFileNameWithoutExtension, and FilePath as well. The only problem is readability. A reader has to trace each local back to its Combine call to know which file it means, and "text3" hints at a "text2" that doesn't exist. I'll rename them surveyPath and gnssPath, after the extension and object each one goes with, and update every use inside this method.

This is a rename of method locals only, so nothing outside CreateFile can refer to them and no other file needs to change. I'm deliberately not touching anything else here. That includes the Dispose ordering, the cleanup that closes the survey file when the GNSS open fails, and the lineId taken from m_Lines.Count() + 1. Any test should just confirm behaviour is unchanged: a successful create leaves FilePath ending in name + ".fts" and FileName equal to name, and a failed GNSS open still returns false.